The main window class no longer compiles because it declares its user-info field twice: once holding the logged-in user and once holding an empty user object. It should keep a single field that refers to the currently logged-in user, so the window and its title show that user's company.

Right now the class has two members named userruninfo. One sits above the login-reply method and is set from ClientUserManager.getCurrentUser(). The other sits among the field declarations next to LeftBars and OpLsts and is set to a new, empty Userruninfo. C# rejects a duplicate member name, so the build fails. Even if it built, the empty object would carry no accounting unit and no login data. I keep one declaration. It goes with the other fields, where a reader expects it, and it uses getCurrentUser(). Keeping the empty instance would quietly drop the logged-in user.

Field initializers run before the constructor body. getCurrentUser() therefore has to return the right user by the time the window is constructed. The login-reply path probably sets the user first, but I need to check that, and also check for a null return. A test should confirm the class builds and that, after a login, userruninfo is the current user and the title names that user's company.